The Veldenia model classes can only reach the UniversalCPR database context through the UniversalCommunications namespace, which ties the data models to the communications layer. The models should work with the context without depending on that namespace, while their error-code lookups keep behaving as they do now.

Today this model imports UniversalCommunications and also fully qualifies UniversalCommunications.UniversalCPR in two signatures. GetErrors walks the five error codes, and the static AddClaimErrorCode returns early on a null or empty code. That namespace is where the transport and long-operation hosting code lives, so the model depends on it only to name the db context. I want UniversalCPR to resolve from a namespace the models already see. Probably that is Veldenia.Models itself or the already-imported Veldenia.Models.AbstractLayer, but I need to check where the type ends up.

Once it resolves there, I drop the import and the qualifier. An alias would keep the dependency alive, so I don't use one. System.Linq and the AbstractLayer import stay. The same edit is needed in the sibling models: GetErrors and GetExplanCodes on one class, GetExplanCodeInfo on another. I should also search for any other fully qualified uses. A build pins most of this down. A unit test should confirm that GetErrors still returns between zero and five entries and skips empty codes, and that AddClaimErrorCode with a null or empty code adds nothing.